Shutting down the blocking queue while another thread is still adding items can throw an ObjectDisposedException from the enqueue path. Enqueue and dispose should be safe to race: an item added during or after shutdown is quietly dropped, never a crash.

Right now Enqueue reads _disposed without holding any lock. It then enqueues under lock(this) and calls _dequeueSemaphore.Release(1) after leaving the lock. Dispose enqueues a default item to wake one blocked Dequeue, then sets _disposed and disposes the semaphore, also without a lock. So a producer can pass the flag check, Dispose can run to completion, and the producer's Release then hits a disposed semaphore. The network managers' Abort paths dispose the semaphore while other threads may still be running, so this is probably reachable there.

I want the check, the enqueue and the Release to happen under lock(this). Dispose should then set the flag and dispose the semaphore under that same lock, so no Release can come after the disposal. Catching ObjectDisposedException in Enqueue would only hide the race, so I'm not doing that. Dispose's own wake-up Enqueue keeps running first, outside its lock block. A test should race Enqueue against Dispose and check that nothing throws, and that an Enqueue after Dispose simply returns.